Setting a float property such as IntegralSP.VesselHeater.SetPoint, IntegralSP.DCVoltageControl.Voltage or IntegralSP.FlowSensor_1.High_Limit sends the right command to the module. The property's own value should then show what was set, so users see what they entered. The tests should hold this.

The theory test PropertySets_SendTheirFloatCommand runs "set <path> <value>" through a ModuleSession and polls twice. It then checks only the wire: a received frame with the expected code, a 4-byte payload, and a single-precision value equal to the input. Nothing checks what the property itself reports afterwards. A set could reach the module while the displayed value stays stale, probably until some later read-back, and that gap is what users would notice.

I'll add an assertion to the same theory that s.Value(path) equals the expected float after polling. I'll cast it to double and compare to 3 decimal places, because float-to-double conversion of numbers like 35f or 4f should compare cleanly, but a precision tolerance is safer than exact equality. I'll rename the test to say it also shows the value. A companion calibration test elsewhere covers a related case: a start that waits in the run queue behind a set must still finish with the module's result.